A dynamic text entry whose text is a reference to another translation index (for example "T10") keeps the raw key. It should show the referenced translation ("PLAY"), as static entries already do. Otherwise dynamic labels display keys instead of localized text.

Right now, when a dynamic entry's text looks like a reference (its second character parses as an int), the resolution loop searches only inside dynamicTempTextObjectArray for a matching translationIndex. Reference targets such as "T10" are ordinary static entries, though. They live in tempTextObjectArray, so a reference from a dynamic entry almost never finds a match and the key is left as the text. The fix is to run the inner loop over tempTextObjectArray, comparing its translationIndex and copying its text. The outer loop and the reference check stay as they are. I keep the dynamic-to-dynamic lookup out, because the targets are static rows. One thing still needs a look: whether static entries themselves must be resolved before this pass. If a static target were a reference too, a chain could copy an unresolved key.

The test should add a dynamic row like "TD2" whose text is "T10". It should then assert that dynamicTextObjectArray holds both TD1 and TD2, and that TD2 ends up with text "PLAY" and length 1.